In the child sprite's rotated-offset branch, the local variable holding the rotated offset is named `result`. That name says nothing about what the vector is. It should carry a descriptive name so the positioning math reads clearly to the next person who touches it. Behaviour must not change.

When `parentObject.useRotation` is set and `parentObject.angle` is nonzero, the code builds a Vector2 from `xOffset` and `yOffset`. It rotates that vector by a Quaternion made from the parent's angle, adds it to the parent's position, and floors each axis into `newPos`. The vector is called `result`, which reads as if it were the final position. It is really the rotated offset that gets added to the parent position, and that confusion is the whole problem. I'll rename it to `rotatedOffset` wherever it appears in this block. That covers the initializer, the rotation assignment, and the two floored additions.

This is a pure rename of a local. Nothing outside the block refers to it, and no other file needs changing. The Floor snapping comment and the non-rotated else branch stay as they are. No new test is needed, but any existing check on child placement under parent rotation should still give the same whole-unit positions.